When one data item is copied into another with Assign, the control byte m_byCon does not follow the copied Report, RW and protocol flags such as AlterPost, Edian and BCD. It keeps the target's old bits, so the copy's control byte disagrees with its own flags. Assign should leave the control bits matching the copied values.

Right now ItemNode.Assign writes m_bReport and m_bRW straight into the private fields and skips the setters. The comments say plainly that the control bits in m_byCon keep their old values when Report or RW differ. The subclasses do the same thing with their own flags after calling base.Assign. DLT645Item writes m_bAlterPost and m_bEdian directly, and ModbusRTUItem writes m_bEdian, m_bAlterPost and m_bBCD directly. Those setters are the only code that keeps the m_byCon bits in step (AlterPost mirrors bit 3), so the copied flags and the byte drift apart.

I'll route these assignments through the properties in all three Assign methods and reword the comments to match. I'm not copying m_byCon itself, and ID stays uncopied as before. Copying the byte would pull in bits I don't intend to copy, and the setters already own the bit logic. A test should assign from an item whose flags differ from the target's, then check both the flags and the corresponding m_byCon bits. It should also check that Report and RW get set correctly in the base class.